Converting tickets fails in several quiet ways. A file saved as ".PDF" in capitals gets no file name, and its weighted copy is written to the same path as the original. A folder whose name contains ".pdf" produces a broken output path. A ticket line whose last word is under three characters makes conversion crash. When conversion fails, the wait screen just disappears with no explanation. The weighted copy should always sit next to its source as "name- weighted.pdf", whatever the extension's case or the folder names. Short words should not crash anything, and any failure should be reported to the user.

Right now the output name is built with `Replace(".pdf", "- weighted.pdf")` in four places: once on `pdf.FilePath`, once on `pdf.FileName`, and once for each of the two `PdfStamper` `FileStream`s. `Replace` is case-sensitive and replaces every match. For "a.PDF" nothing changes, so the stamper opens the input path with `FileMode.Create` while the reader still wants that file. For a path like "C:\Tickets\a.pdf\b.pdf", the folder segment gets renamed too, and that directory does not exist.

I'll strip the extension with `Path.ChangeExtension(path, null)` and append "- weighted.pdf". That touches only the final extension, in any case, and leaves folder names alone. Lowercasing the path before `Replace`, or using `LastIndexOf`, would also work, but the framework call states the intent directly. The list entry and the file on disk have to use the same expression, because the loop over `OutputPDFS` matches the rerun entry against that name. So I'll change all four call sites together. For an input "a.PDF", the output comes out as "a- weighted.pdf" with a lowercase extension, which is fine. The `PDF` constructor has the matching case problem: `file.EndsWith(".pdf")` leaves `FileName` null for "a.PDF". I'll make it `StringComparison.OrdinalIgnoreCase`. The test that pinned "a.PDF" to null becomes "a.PDF", and the doc comment should say any letter case counts. If `FileName` is still null because no segment ends in ".pdf", `Path.ChangeExtension` returns null, and concatenation gives just "- weighted.pdf" rather than throwing. That is probably worth a later look, but it no longer crashes here.

In the line parsing, the condition is `words[last].Substring(0, words[last].Length - 3)`. Any last word shorter than three characters gives a negative length and throws `ArgumentOutOfRangeException`. A stray "x" or "12" at the end of a line aborts the whole file. I'll guard with `Length >= 3` before the `TryParse`, inside the same parenthesis, so the `|| == "CANCELLED"` branch still gets checked on its own. A word of exactly three characters becomes `Substring(0, 0)`, the empty string, which fails `TryParse` without throwing, so that case is fine as it is.

The bigger usability gap is in `CalculateWeights_RunWorkerCompleted`. An exception thrown in DoWork ends the worker, and `RunWorkerCompletedEventArgs.Error` carries it. The handler never looks at it, though. It removes whatever is in `RemovePDFS` from `InputPDFS`, collapses `grdCalculateWait`, and says nothing. I'll make the handler `async void`, since it is a UI event, and after the existing cleanup await `DialogManager.ShowMessageAsync` with the title "Conversion Stopped!". The body will be the exception message plus a note that the files still in the input box were not converted. Files probably only reach `RemovePDFS` after a successful conversion, so the input box reflects what is left to do. I'll confirm that order in DoWork. I keep the removal loop and the visibility change before the dialog so the screen is consistent while the message shows. I don't touch `e.Result`, which would rethrow when `Error` is set.

I'm not adding a per-file try/catch inside DoWork to skip bad files and continue. That would change the existing stop-on-first-failure behaviour and would need a way to report several errors. Reporting the one failure is enough for now.

Tests should pin the `PDF.FileName` cases: uppercase extension, a ".pdf" folder segment with a ".pdf" file, and a ".pdf" folder with a ".txt" file. If the naming can be reached from a test, they should also assert the weighted name for "a.PDF" and for a path whose folder contains ".pdf". A ticket line ending in a one- or two-character word should parse without throwing. The error dialog path is easier to check by hand: force an exception in DoWork and see that the message appears and the unconverted files stay listed.